When a converted VB construct needs one of our generated helper classes, such as the numeric helper for Val and IsNumeric or the date helper for IsDate and DateDiff, the conversion code records that need through CommonConversions, using an enum of "custom code items to add." That ties helper tracking to general conversion utilities and to the idea of adding whole code files. We want helper usage recorded in one place that owns the helper definitions, so every call site uses the same way of saying "this helper is needed."

Right now the VB-specific rewrites for Microsoft.VisualBasic.Conversion.Val, Information.IsNumeric, Information.IsDate and DateDiff replace the call text with HelperClasses.NumericHelperClassName or DateHelperClassName plus the method name. Each then calls CommonConversions.MarkCustomCodeFileToBeAdded with a CustomCodeItemsToAdd value. The rewrite itself is fine. The problem is that recording which helpers a conversion needs goes through CommonConversions, which is the wrong owner for it, and it is keyed on an enum named after "files to add" rather than on helper types.

I want a HelperDefinitions.MarkToBeUsed(HelperType) entry point, so the registry that defines the helpers also tracks which ones are in use. I could keep the old method and just forward it, but then two names would do one job and call sites would drift. So I switch every call site to the new API. In this file that means swapping CustomCodeItemsToAdd.NumericHelper for HelperType.NumericHelper in the Val and IsNumeric branches, and DateHelper for DateHelper in the IsDate and DateDiff branches. The text replacement stays the same in all four.

Elsewhere I still need to define HelperType and MarkToBeUsed and move the existing tracking state into HelperDefinitions. I also have to update the output step that reads that state and any other callers of MarkCustomCodeFileToBeAdded, then probably retire the old enum. A test should convert code that uses Val, IsNumeric, IsDate and DateDiff. It should check that the matching helper class is emitted exactly once, and that code using none of them emits no helper.